The user management dialog in the back office refers to the contract's managed-user type only through a local alias, `GmmUser`. Anyone reading the grid columns, the selection checks, `KartAsync`, `KendiSatiri` or the `TestSatirlari` hook has to look up the alias to learn the real type. Its name matches nothing in the contract. I want the dialog to use the contract type under its own name, `ManagedUser`, everywhere. Nothing the dialog does should change: same columns, same buttons, same selection guards, and the test hook should still take the same type.

Right now the file opens with `using GmmUser = ZalvoTro.Sozlesme.V1.ManagedUser;`, and every mention of the user row goes through that alias. That covers the five `GridColumnFactory.For<GmmUser>` columns, the `as GmmUser` casts in the edit button and in the `RowActivated` handler, and the two `is not GmmUser u` guards in the handlers that act on the selected row. It also covers the parameter types of `KartAsync`, `KendiSatiri` and the internal `TestSatirlari` hook. The alias adds nothing; it is only a second name for the same type, and an unclear one at that.

The fix is purely nominal. I swap the alias directive for a plain `using ZalvoTro.Sozlesme.V1;` and write `ManagedUser` wherever `GmmUser` appears now. An alias names exactly the same type, so the compiled code does not change. The column selectors still read `HasUsername`/`Username`, `FullName`, `RoleType`, `HasEmail`/`Email` and `Status` off the same object. The pattern matches and casts still match the same runtime type, and the nullable `ManagedUser?` parameters keep their meaning.

I could also write the fully qualified name at each use, or keep an alias named `ManagedUser`. Full qualification would make the column declarations noticeably noisier. An alias with the type's own name works, but it only adds a line that means the same as the namespace import. Importing the namespace is the ordinary C# approach and reads most naturally.

The real risk of a namespace import is ambiguity. Everything public in `ZalvoTro.Sozlesme.V1` becomes visible in this file, not just the one type. I still need to check whether that namespace has types whose simple names clash with ones this file already uses. The obvious candidates are `Rol`, whose `Ad` method the role column calls, `GridColumn`, `ColumnKind` and `Loc`. Another `ManagedUser` in an imported namespace such as `NorsaVio.Uygulama.ArkaOfis` would also be a problem. If the build reports an ambiguous reference, I would fall back to an alias or qualify that one spot. A successful compile is the check here, since with no conflict the names resolve exactly as before.

Nothing outside this file should need to change. `TestSatirlari` keeps the same parameter types in substance, `IReadOnlyList<ManagedUser>` and `ManagedUser?`. Tests that call it already pass instances of the contract type, because that is all the alias ever meant, so they compile unchanged. The comments in the constructor and in `KendiSatiri` describe behaviour, not the alias, so they stay as they are. The Turkish section marker for the test hook stays too.

For tests, the existing ones that fill the grid through `TestSatirlari` and drive `SifreAsync` cover this well. They should pass without edits. The behaviour worth pinning down is unchanged. With no selected row, the password and delete paths return early. A selected `ManagedUser` flows through the `is not ManagedUser u` guard. `KendiSatiri` still recognises the signed-in user's own row only when the Uid is non-empty and matches ordinally. If there is no test yet that checks the grid's columns read the expected fields from a `ManagedUser`, a small one would confirm that the column selectors compile and still reach the right properties.